On the purchase-order page, clicking delete (cancel) when no grid row is selected crashes instead of doing nothing. This can also happen after the grid refreshes to a state with no current row. The delete should quietly do nothing when there is no valid selection, and a stale highlighted row should not be left behind.

In the method that sets the current row, when the conditional succeeds it assigns dgd.SelectedIndex = nRowIndex and reads nID from the selected item's first cell. When it fails, SelectedIndex is left at whatever it was before, so a previously highlighted row can persist while nID refers to a different record, or to no record. Then ibtDelete_Click only checks dgd.Items.Count==0 before reading dgd.SelectedItem.Cells[0].Text. If the grid has items but nothing is selected, SelectedItem is null and the handler throws.

I'll fix both sides. In the else branch I'll reset SelectedIndex to -1 so the grid's selection matches the fact that no row was chosen. In the delete handler I'll also return early when SelectedItem is null. A guard in the handler alone would stop the crash, but the stale selection could still let delete act on the wrong row. The other handlers that read SelectedItem probably need a look too. Tests should cover a delete click with rows present but none selected: no exception and no log entry written. They should also check that SelectedIndex is -1 after the else path runs.